Three problems need fixing. The AI heuristics misjudge rivals in games with more than two players: one rival's placed pieces leak into the next rival's count, and the adaptive scaling uses only whichever player the loop ends on, so the score depends on who just moved. A player's initial total distance is overstated because each piece's value absorbs the values of the pieces before it. Drawing every stacked screen paints the active screen first, so it ends up underneath. Scores should measure each rival by its own pieces, distances should be per piece, and the active screen should be drawn last, on top.

In the MIN branch of the static evaluation, `noPosColoc` (and `PosMIN` in the other heuristic) is filled from each rival's `boolColocada` and never cleared. A piece placed by rival 2 therefore stays marked when rival 3 is evaluated, so rival 3's piece of the same index drops out of the sum. The adaptive factor `V * 100 / (10 - colocadas)` is applied once, after the loop, using the `jucomp` the loop stopped on. That player varies with who moved, so the same board gets different scores. I will reset the marks for each MIN player, add up `d` across that rival's unplaced pieces, scale it by that rival's own `colocadas` (zero when it has all 10), and only then add it to `V`.

In `Jugador`, `num1` is declared outside the loop over pieces, so each unplaced piece adds the running total of the earlier ones. Moving the declaration inside the loop makes the starting total 120 rather than 129, and the constructor has to start at 120 too. After one placement the total drops by one, to 119. The existing assertions in both test files change to those values. The comment should say that each piece adds only its own mean.

`ManejadorDeEstados.Draw` with `DibujarTodos` walks the `Estados` stack, which lists states from top to bottom, so the active screen is painted first and then covered. Walking it in reverse paints from the bottom up. Separately, `TiempoCalculo` is computed in `Draw` after the totals have already been built from it, so I will compute it at the point where the totals are updated, wrapped with `+ 3600` so the result is never negative. The mouse flags `cambioCheck` and `cambioCheck2` also have to clear when the button is released outside a box.

For tests, I place rival 2's piece 6 and record heuristics 0 and 2. Then I place rival 3's piece 6 and assert that both values decrease, which proves rival 3's piece still counted. I also assert that the value is the same whether player 1 or player 2 is passed as the second argument. For drawing, I use a stub state that appends its name to a static string, push a bottom state and a top state, draw all, pop both so the shared stack is left clean, and expect "fondo cima". The static string could in principle be touched by other tests, but only this test uses the stub.